Two problems come up when host values and script calls cross the boundary. A host double becomes a script "decimal" value but its underlying data is not stored as decimal. A script call that passes a null argument puts a null entry in the types used to pick the host overload. Both should behave consistently so that values keep their declared type and calls with null arguments still find a matching method.

When a host `System.Double` is wrapped, the code sets `r.Type` to "decimal" but builds `PrimitiveRuntimeData` from the raw double. Because of that, the runtime value claims to be decimal while holding a double. Code that later reads it as a decimal probably fails or goes through a different overload of the data class. I'll convert with `(decimal)(double)obj` so the stored data matches the type name, the same way the `System.Decimal` branch presumably does. The edge case is that the explicit double-to-decimal conversion throws `OverflowException` for NaN, infinities or magnitudes beyond decimal range. That still needs a look, or at least a test.

In `Call`, a null argument currently adds `null` to `argTypes`. If those types feed a reflection lookup such as `GetMethod(name, Type[])`, a null element there is probably rejected, so the call breaks. Adding `typeof(object)` keeps the array valid. The catch is that this only matches overloads taking `object` at that position, not other reference types. I'll update the comment to say this. Tests should cover a null argument reaching an `object` parameter and a double round-tripping as a decimal.